The catalog file menu has three problems. The recent-files list never reorders. Reopening or resaving a file that is already listed leaves it where it was, so the file used most recently can be the next one dropped. Comparing with a catalog file that fails to load still runs the comparison on partial data and writes a misleading difference log. There is also no quick way to start a comparison from the load menu. Wanted: the recent-files list puts the most recently used file first and keeps only the configured number of entries. A compare against an unreadable file stops with an error message and writes no log. The load menu offers "Compare with a catalog...".

Right now the save and load handlers read "dirs|lastLoadedEthFiles", and they change it only when the path is not already listed. A new path is appended, and index 0 is dropped when the count goes over "general|numberRecentFiles". Then the list is written back. If the path is already there, nothing happens at all, so the list is ordered by first use rather than last use. That is why a file I keep working on can fall off the end. In the compare flow, the result of aCatalog.Load is ignored, so a truncated or corrupt file still goes into Comparer.CompareCatalogs, and whatever comes back is logged.

For the recent list, I want move-to-end semantics. I remove the path if present (a no-op otherwise), append it, trim index 0 when the count goes over the setting, and always write the list back. The alternative the existing code suggests is a Contains branch that moves the entry. That keeps two code paths for the same outcome, and the single remove-then-add is simpler. The same block sits in both the save and load handlers, so both need the same edit. I also need to update the comment above the save block, which currently promises that an already-listed path stays where it is. The popup builds the menu from this list, and judging by the wanted order it probably walks from the end, so the newest shows first. I should confirm that against the loop in LoadFileMenu_Popup.

For the compare, a failed Load should show "LOAD INCOMPLETE ! An error has occured while loading !" and return before any comparison or log writing happens. That matches how the other load paths report failure. I could compare whatever did load, but a partial catalog would make the diffs meaningless, for example reporting tracks as added.

At the end of LoadFileMenu_Popup I add a "Compare with a catalog..." item wired to CompareFilesMenuClick. I should check that this handler exists with the EventHandler signature and leads into the compare flow. It goes after the recent paths, so it is always the last entry. Separately, the comparer now reports tracks only in one catalog as "removed" or "added", which makes the log worth reaching from the menu.

Tests should fix the menu order exactly. With a limit of 3, I save a, b and c, load a, then save b and then d. The menu should read d, b, a and then the compare item, with c gone. A second test should feed the compare a few garbage bytes as the .eth file, close the message box, and check that no diff log file gets created. A third should cover changed, removed and added tracks when comparing against a saved catalog.